Two test helpers are brittle. Looking up a result row throws whenever any row has an empty (DBNull) cell in the searched column. Triggering PDF export from the toolbar fails when the menu entry shows "PDF" but is not keyed by that name. Both should find the right item reliably.

The `Row` helper scans every row with `Single` and converts each cell with `CStr(r(Column))`. `CStr` on a DBNull value throws. So if any row has an empty cell in that column, the whole lookup fails, even when the row I want exists. Using `ToString()` instead turns DBNull into an empty string, which simply won't match `Value`. Numeric cells still convert as before. `Single` still demands exactly one match, so duplicate rows still fail.

In the export step, `export.DropDownItems("PDF")` indexes the collection by item Name, not by displayed Text. If the item's Name isn't "PDF", the indexer probably returns Nothing, and `PerformClick` then throws inside `BeginInvoke`. I'd rather match what the user sees, so I cast the items to `ToolStripItem` and take the first whose `Text` is "PDF". Matching is exact, so "PDF..." or a translated label would not be found; the actual menu text still needs a look. The polling test should then see the file created.